HubTests' login helper starts the game, clicks login, then waits a fixed two seconds and hopes the login screen has gone. This can be flaky and duplicates logic. Logging in should wait until the login screen actually leaves, using the shared test harness. The friend points assertion must follow the renamed account field.

Right now the static LogIn in HubTests calls StartGame, waits 3, clicks btnLogin and then waits a flat 2 seconds. If the server answers slowly, the test continues while "[UI_Begin]" is still on screen, and the next click fails. If it answers fast, the time is wasted. Play is the better place for this. Its LogIn keeps the start, the wait and the click, then polls Shown for "[UI_Begin]" in small steps of 1/30 s, at most 300 of them, and settles for another half second. So HubTests' helper just delegates to play.LogIn().

The account field is now friendPoints rather than friendPoint, so the bounty test asserts a.friendPoints equals 5. Other uses of the old name probably need a look too. A test should pin down that after logging in, the hub buttons respond. It should also check that the money and friend point values still come out as 1500 and 5.